The day spin editors in the Oracle data-generation view get their min and max limits from the view model through explicit decimal casts that add only noise. The casts should go, with the same limits and the same behaviour as now.

Right now the view sets MinValue and MaxValue on both seMinDay and seMaxDay from viewModel.MinAllowedDay and viewModel.MaxAllowedDay, and it does this before the EditValue bindings are added, so a bound day value is checked against the model's range and not the designer's range. Each value is cast to decimal by hand. If those properties are int, or any other type that converts to decimal on its own, the casts do nothing, and removing them leaves the setup easier to read. I still need to check the declared types in the view model. If they turn out to be double or float, the casts carry a real conversion, and removing them would break the build instead of tidying the code.

I keep the assignments exactly where they are, before the bindings, so the ordering the comment describes does not change. No other code should need to change. The useful test checks that both editors end up with limits equal to MinAllowedDay and MaxAllowedDay, and that a bound day at either edge of the model's range is accepted and not clamped.